The VendorAction enum names `RepairReturn` and `NewReturn` do not match how the actions are described to users: the UI messages say "Repair and Return" and "Replace with New". The code and its documentation should use names that read the same as the user-facing wording, so nobody has to mentally map terse identifiers to the actual actions. The validation behaviour should stay exactly as it is.

The column validator in this view model returns error text for UPC and the purchase order selection. When a purchase order with a nonzero PurchaseOrderID is selected and the trimmed UPC is not in SelectedPOPODs, it rejects the UPC for the two return-type vendor actions. When no purchase order is selected, or its ID is 0, it demands one for those same two actions. The actions are currently named `RepairReturn` and `NewReturn`, but the messages call them "Repair and Return" and "Replace with New". I plan to rename the enum members to `RepairAndReturn` and `ReplaceWithNew` so the identifiers match that wording, and keep the message text as is.

In this file the work is mechanical. I update the four comparisons and the summary comment that lists which actions the purchase order rules cover. The conditions, the ordering, the blank-UPC check and every message string stay the same. The enum definition has to change too, and so does every other reference to it: probably bindings, converters and anything that persists the value by name. Persisted names need a closer look, because a rename breaks string-based serialization but not numeric values. Tests should confirm that both renamed actions still produce the same four messages and that other vendor actions still pass without a purchase order.